In WeaponUI, the field that holds the WeaponHolder is named `weapon`, but it refers to the holder, not to a weapon. This makes the code misleading to read. The field's name should match what it holds, and behaviour must stay exactly the same.

WeaponUI stores the result of FindObjectOfType<WeaponHolder>() in a private field called `weapon`. It then calls `weapon.IsWeaponShown` in OnEnable and `weapon.Fire()` in OnFirePressed. A reader could easily take `weapon` for the weapon object rather than the component that holds and fires it. That confusion gets worse next to the static WeaponHolder.onWeaponChanged event, which is about swapping weapons. The fix is to rename the field to `weaponHolder` and update the three places in this class that use it.

The field is private, so nothing outside the class can depend on it. Unity does not serialize it either, since it is private and carries no attribute, so no scene data is affected. I will leave the handler name GunHolder_onGunChanged and the stray double semicolon alone to keep the change small. I am making similar naming clean-ups elsewhere at the same time. No new test is needed beyond checking that it still compiles and that fire and visibility work as before.